Several scripts use local variable and parameter names that mislead readers. Some shadow the component's own gameObject property. Others describe the wrong thing, such as textMesh for a UI Text, a "Y" name for an x scale, or ang for a fill amount. The code should be renamed for clarity without any change in behaviour.

In the pooler's setup loop, the first object for each serialized entry comes from getGameObject and goes into a local named gameObject. That hides MonoBehaviour's inherited gameObject. A line like gameObject.SetActive(false) then reads as if the pooler were disabling itself. The object is really the first instance of the pool. The loop that follows runs numberOfInstances - 1 times because of it. So I rename the local to firstObject and update both branches that use it. When timeToDeactivate is non-zero, it is stored in activeGameObjects by instance ID and activated. Otherwise it is deactivated and pushed onto the idle stack.

Nothing else in that method changes, including the odd indentation of the else branch. The same cleanup goes into the other scripts. In the number generator the pooled button is renamed to numberObject. eventData becomes taskData, the TransitionData Text parameter becomes text, and the scale and fill locals get accurate names. In getFillAmount I drop the temporary and the second float cast. A float divided by a long should probably still give the same float result, but I want to confirm that. Tests only need to show that pooling, the progress bar fill and the transitions behave exactly as before.